In this WPF view, editing any of the per-column inventory text boxes (textBoxInv4, textBoxInv5 and so on) recalculates each column's mailing quantity, but the overall total quantity shown on the general screen stays stale. It keeps showing the old figure until something else happens to refresh it. Users rely on that total while adjusting inventory numbers, so a wrong total is misleading. When an inventory value changes, the displayed total should update right away to match the recalculated per-column quantities.

Right now each inventory TextChanged handler, such as textBoxInv4_TextChanged and the two handlers around it, calls CalculateMailingQTY once per column. Each call gets that column's customer size, print-only, solo, addressed mail, media distribution, MOBO, fulfillment and inventory boxes plus its DataGrid (dg4, dg5, dg6 and the others). That refreshes the per-column mailing quantities. Nothing in these handlers touches the total displayed in m_general.textBlockTotalQTY, so the total drifts out of sync whenever inventory is edited.

The fix is to refresh the total after the recalculations. m_general already exposes GetQTY(), which presumably sums the quantities the general view knows about. I'll call it and write the result into m_general.textBlockTotalQTY.Text. The order matters: the total has to be read after every CalculateMailingQTY call has finished. Otherwise GetQTY would probably sum values that are still stale. So I put the two statements at the end of each handler.

I could compute the sum locally from the text boxes in this view instead. But GetQTY is the existing source for that figure on the general view, and reusing it keeps the number consistent with how it is computed elsewhere. Another option is a shared helper that does "recalculate all columns, then refresh the total". That would shrink the copy-pasted handlers, but it's a larger refactor than this bug needs. For now I'll add the same two lines to each of the three handlers I'm touching. I still need to check whether the inventory handlers for the other columns have the same gap and need the same update.

As for edge cases, m_general must be assigned before any TextChanged event fires. WPF can raise TextChanged during InitializeComponent when initial text is set, and if m_general is null at that point this would throw. I should check where m_general is set, and add a null guard if it can be unset at that time. I also don't know how GetQTY behaves when a box is empty or holds non-numeric text. The handlers already feed raw text to CalculateMailingQTY, so presumably parsing is handled there or in GetQTY. That's worth checking, because a mid-edit empty box is the common case.

A test should change an inventory box and assert that textBlockTotalQTY shows the same value GetQTY returns after the per-column recalculation, not before it. It should also clear the box to confirm nothing throws and the total still updates.